The avatar-loading callback copies the downloaded texture into a pointless local named oldTexture before building the sprite. The name suggests a previous texture, which misleads readers. Please tidy it so the callback reads plainly, with the avatar display behaving exactly as it does now.

The coroutine setHeadImage takes the head image URL from CacheDataUser and hands the loaded Texture2D to a lambda. The lambda assigns tex to a local called oldTexture and then builds a Sprite from it. The sprite's Rect spans the full width and height, and its pivot is (0.5, 0.5). The sprite is then put on the avatar's Image. The alias adds nothing, and its name hints at some earlier texture being swapped out or released, which does not happen. I could rename the local to something neutral, but dropping it and using tex directly is simpler.

The rect, the pivot and the Image assignment stay exactly as they are. The existing comment about a 132x132 avatar still holds. There is no new null handling, so if tex can arrive null the behaviour is unchanged, and that probably deserves a separate look. A test, if any, should confirm that the sprite keeps the full-texture rect and the centred pivot.